The dictionary code no longer builds against the current shared enums: several member names it uses for change types, dictionary types and permission scope options are gone. Dictionary saves, change notifications and dictionary adds must keep working as before.

Right now this file refers to DataChangeType.Modified, FDicts.DictsType.None and PermissionScopeOption.Required. Those members have probably been renamed in the enums they belong to. The neighbouring code already moves to DictsType.NotSet, WriteAction.NoChange, ResultSetModifiers.None and PermissionScopeOption.Suppress, so I will follow the same naming. That means Modify in the change-type switch, where Modify and Delete both still take the old dictionary. It means NotSet as the "leave DictsType untouched" marker when copying a dictionary into its row. And it means UseInherited for the scope wrapped around adding a dictionary outside FDatabase.Processing.

I will not add aliases or keep the old names alive. Every caller is moving, and parallel names would only confuse the sentinel checks. The permission option is the part to watch. I need to confirm that UseInherited still makes the add demand FDicts.AddDictPermissionRequest as Required did. Tests should check three things. A dictionary written with NotSet must keep its stored DictsType. Modify and Delete notifications must resolve the old dictionary. An add outside processing must still go through the add-dictionary permission check.